When the player is killed, any hit that lands afterwards is still processed as damage. The death path runs again, the game-over screen is requested again, and one more "restore health on replay" action is queued each time. Over several deaths these queued actions pile up. A dead NPC may likewise still take later hits. Once a character's health is at or below zero, further damage should change nothing. Replaying should restore the player's health exactly once.

At the moment, SetDamage's only early exit is a check for a missing ThirdPersonCharacter. The comment says that is what stops later hits on a dead NPC. The player probably keeps that component when it dies, so a second hit on a dead player goes through the whole method again: lifes keeps falling, GameMenu.Instance.OnEnd is called again, and another anonymous delegate is added to OnReplaySuccess. That delegate can never be unsubscribed, so handlers pile up across hits and across deaths. I'll add lifes<=0 to the guard so that any hit on an already-dead character returns immediately. This covers both the player and NPCs. Zero health counts as dead.

The guard alone is not enough. Each new death after a replay would still add one more handler that is never removed. So I'll move the restore into a named method, RestoreLifes, which sets lifes to MainPlayer.instance.Max_health*100. Before subscribing it, I remove it, so that at most one copy is ever attached. A flag could do the same job, but the remove-then-add pattern is simpler and survives any number of deaths. Tests should cover these cases. With Max_health 1.5, a 200 hit followed by a 10 hit must leave lifes at -50, the end panel must show, and replay must still restore health. A second hit on a dead NPC must not disturb its ragdoll state.